Several methods in the resource-loading code store a result in a throwaway local variable only to return it on the next line. CancelTask, the wait-task cancel and the res-item lookup are examples. This adds noise without adding meaning. The same pattern appears elsewhere in the codebase. Tidy these into direct returns so the intent reads at a glance, with behaviour left exactly as it is.

Today CancelTask computes num1 from _opTaskDispatcher.CancelTask and num2 from _doTaskDispatcher.CancelTask, then returns their sum. The wait-task cancel stores _opTaskDispatcher.CancelWaitTask in num before returning it. The lookup stores _cachePool.RequestResItem in ri. None of these locals is read again, so each can become a direct return expression. I'm keeping this purely cosmetic. It's not the moment to revisit the unbalanced reference count that the comment notes for RequestResItem.

The one ordering question is the sum. In C# the operands of + evaluate left to right, so the op dispatcher is still cancelled before the do dispatcher, exactly as with the two statements now. Both calls still always run, because + does not short-circuit. SafeResPathConvert and ResPathConvert still run first, and the existing comments stay in place. The same cleanup applies to the matching spots in other files: ReadToEnd, the WWW factory lambda, the JSON parse, the builder ToString, the Lua loader, and the NavMesh sampling. Tests should pin the returned cancel count as the sum of both dispatchers, and show that both dispatchers are still cancelled.